On machines whose battery EC offset is 0xEE, applying the stop-charging limit from this page fails. The selected limit stored on the limit button cannot be turned into the battery upper-limit setting. Users should be able to pick any listed limit, such as 100, and have it applied.

When EcRamOffset is 0xEE, the apply path casts Button_Limit.Tag straight to BatteryInfo.enum_BatteryUpperLimit and always passes enum_RechargeOffset.Offset_0. Tag is an object. The limit items come from the "label,value" entries in Battery_StopCharging_Items and are parsed with byte.TryParse, so the Tag probably holds a boxed byte. Unboxing a byte straight to an enum only works if the enum's underlying type is byte. My guess is that enum_BatteryUpperLimit uses a different underlying type, so the cast throws and the setting never reaches ApplyBatteryChargingSettings_0xEE.

The smallest fix is to unbox to byte first and then convert that value to the enum. This keeps how the Tag is filled unchanged. The 0xD7 branch may read the Tag the same way and still needs a look. A test should make sure the shipped Setting.ini's Battery_StopCharging_Items parses into byte values and includes 100. This goes along with the separate fan-control startup fix, which calls FanControl.init().